When reading the half value from the device still fails after the retries, the code only logs "Com error 3" and carries on. The caller then works with a bad or stale reading. The read should fail loudly so the calling code stops and does not proceed with a wrong value.

In this method, after the status item is read, I check `attributes.Quality` for `BadCommLinkProblem`. If that flag is set, I call `mDriver.UpdateItem(mStatusItem)` and read `mStatus.GetInt64` again, and I do this up to twice. If the third check still shows the error, the code only appends "Com error 3..." to `TbInfo` and returns normally. The caller cannot tell that anything failed, so whatever `vysledek` holds gets used silently.

I'll throw an `InvalidOperationException` at that final branch, after the log line, so the message still reaches `TbInfo`. Returning a status flag would mean changing the signature and every call site. An exception stops the sequence with the least disruption. The same pattern appears in other device classes, both Galsavel and Caldelio, so they all need the same throw and the same message text. Whoever calls these reads probably needs a look to make sure the exception is caught and reported, not left unhandled. A test should fake three consecutive bad-quality reads and expect the throw. It should also check that one good retry still succeeds without an exception.